The file-table parser in FileTable2 reads null-terminated strings through a reader method with the unclear name `gwh`, so it is hard to tell what the directory and file loops are doing. The string read should be called under a name that says what it does, so the parser is readable and maintainable.

FileTable2 builds its directory list by reading strings until it gets an empty one, combining each with compilationDirectory through DebugSymbolFile.CombinePath. It then reads file entries the same way, each followed by LEB128 values for the directory index and more. Both loops call `reader.gwh()`, a name that says nothing. Next to ReadLEB128U32 in the same code, the method plainly reads a string, so the fix is to rename it on the reader type to ReadString and update the callers, rather than wrap it in a helper and keep the opaque name.

The loop logic stays as it is. An empty or null string still ends each loop, and the primary file entry at fileId 0 is still added before the file loop. The rename must reach the reader's own definition and every other caller in the project, which still need checking. It changes no behavior. A test that parses a small file table and checks the directory paths and file names is enough to confirm that.